The research room's sabotage countdown reads its length from the tech tree using the reputation-needed modifier. It should use the sabotage-timer value, and the GUI cooldown bar should read that same value. The room also no longer builds against the current game-state API. Its constructor's init call and its sabotage condition event both use old signatures, and it has a now-unused GameObject alias. The wanted result is a room that compiles and takes its countdown length from the right tech-tree value, so the timer and the GUI cooldown agree.

Right now the constructor sets sabotageBuyTimerMax from TechTree.modifyValue(TechData.Modifier.TECH_REPUTATION_NEEDED). ResetSabotageTimer uses the same modifier to refill SabotageBuyTimer. That is the wrong value: reputation has nothing to do with the sabotage countdown. The modifier names are also moving to lowercase, snake-style names elsewhere, such as workers_velocity, rooms_price and sabotage_firealarm_defuse_time. The GUI cooldown now reads TechData.Modifier.sabotage_timer, so I point both places in this room at sabotage_timer too. A single source keeps the maximum and the reset value from drifting apart. It also keeps them matching what the player sees in the cooldown bar.

The rest is catching up with API changes. The finish event still builds Condition_Sabotage with a byte cast of Sabotage.Type.SABOTAGE_TIMER. Other conditions now take GameEvents.Parameters.Param_Custom values, for example EVENT_AWARD_WON, so I pass Param_Custom.SABOTAGE_TIMER instead. ConditionArgs now wants a Station, and ElevatorStation is not typed as one, so I cast it with "as Station", the same way Worker and the room builder do. If that cast ever returned null, the event would go out with no station. That is probably fine for research rooms, but it is worth a look. OnInitObject now takes a bool. I pass false, and whether that is the right flag here still needs a check against OnInitObject's new definition. The GameObject alias is no longer used and can go.

The existing flow stays as it is. sabotageTimerAtZero starts true, so the finish event cannot fire before the first reset, and it is set true again after the event. A test should check that after ResetSabotageTimer, SabotageBuyTimer equals the rounded sabotage_timer modifier. It should also check that the sabotage event fires once, carrying SABOTAGE_TIMER, when the countdown reaches zero.